The NAND flash status register screen still checks results against the old error code names (UERROR_NONE, UERROR_ACTION_ABORTED and friends). Meanwhile the rest of the tool, including the NOR register and NAND bad-block screens, is moving to one consolidated set of result codes. Because of this split, this screen no longer matches what the download interface returns and describes. The register read/write screen should use the same result codes as everything else. Success, cancellation, a lost device and unexpected failures should be recognised and reported the same way across the tool.

This form reads and writes NAND status registers. The button handlers build a command and address from the combo boxes and start with ret set to UErrno.UERROR_NONE. They call Download_UsbReadNandStatusRegister or Download_UsbWriteNandStatusRegister and compare the result against UERROR_NONE before updating the label or raising an alarm. The background worker for the operation sets several results. If the serial port has closed, e.Result is UERROR_DEVICE_DISCONNECTED. On a pending cancellation it is UERROR_ACTION_ABORTED, checked at three points. A failed Download_UsbPrepare passes its own code through, and any exception gives UERROR_THREAD_EXCEPTION. The completion handler then tells "done" from "aborted" by comparing against UERROR_NONE and UERROR_ACTION_ABORTED.

The need comes from the error code consolidation elsewhere. Other callers are already being moved from names like RET_SUCCESS and RET_RTK_INCOMPATIBLE to a single scheme, with OK for success and SYS_* categories for failures. The newer NOR register and NAND bad-block forms are written against that scheme too. Once the old UERROR_* names go away, this form will stop building. Even while they remain, comparing download-interface results against one naming while those functions return another is fragile.

I'll map each old constant onto the category that matches its meaning rather than invent new codes here. UERROR_NONE becomes OK. A disconnected device is a hardware condition, so SYS_HW. A user cancel is SYS_CANCEL. An exception caught in the worker has no better classification than SYS_UNKNOWN. I considered adding form-local aliases or keeping a compatibility layer that maps the old names to the new values. That would keep two vocabularies alive, and a form like this is exactly where they would drift apart. Using the shared names directly also means UErrno.GetErrorText can describe whatever reaches the error path.

The completion handler needs care. Its "aborted" branch must test the same value the worker writes on cancellation, so both sides move to SYS_CANCEL together. If only one side changed, a cancel would be reported as a generic failure. The write path also uses ERROR_UNSUPPORTED_REGISTER when parsing the value fails. That constant is not part of this rename, but I still need to check that its value does not collide with any of the new UErrno codes. A collision would make an unsupported register look like a real category, or even like OK. The code Download_UsbPrepare passes through must also be in the new scheme; that probably holds if the download interface has been converted, but I want to confirm it.

Beyond this form, any remaining reference to the UERROR_* names has to be converted in the same pass, or removing them from UErrno will break the build. The NAND register code is probably not the last holdout, so a project-wide search is warranted. The AlarmLevel members seem to be changing case elsewhere as well. This form already uses AlarmLevel.Info, so it looks unaffected, but I'll confirm for any Error or Warning alarms further down.

A test should pin down the result mapping rather than the names. A successful read shows the register value formatted as two hex digits. A successful write raises the "Succeed to write flash register." info alarm. Cancelling the worker at any of its checkpoints ends with the "NAND flash register access aborted" message. A port closing mid-operation ends in failure, not success. And an exception in the worker produces a failure result instead of being treated as success.